The bidding product controller fails to compile. Its upload helpers, ExcecuteUploadCreateProducts and ExcecuteUploadEditProducts, call a service through a field name that the controller no longer declares. The file also carries using directives for a media services namespace and for the Excel extensions static import, and neither is needed any more. The file should build again so that bulk creation and editing of bidding products from uploaded spreadsheets keeps working, and the unused imports should go.

Both private upload helpers set up the audit log as BiddingProduct / UPDATE / SuccessSave and then call UploadCreateProducts or UploadEditProducts on _BiddingProductService. The injected service in this controller is probably named _service now, so the old identifier no longer resolves and the build breaks. The fix is to point both calls at _service. I am not adding a second field or alias, because that would leave two names for one dependency. I still need to confirm that _service's type exposes UploadCreateProducts and UploadEditProducts with the (auditLog, list) signature. The ethermal parameter is unused in both helpers today, and I am leaving it that way.

The same cleanup applies across the bidding controllers. A sibling controller gets the same kind of field rename, there to _BiddingOfferSupplier, and several files drop dead usings. In this file I am removing Galsavel.Milefen.UI.Services.Services.Media and the static import of WebSite.Extensions.ExcelExtensions. Before deleting the static import I need to check that no extension or helper from ExcelExtensions is still called unqualified in the Excel parsing code. If one is, the build fails again. There is no behaviour to test beyond compilation. A useful check is that an upload still reaches the service for both create and edit, with the audit log carrying the values above.